When the location view scrolls, anything subscribed to the camera-moving notification reads the camera position from before the move. That leaves anything tracking the camera one step behind. Subscribers should see the camera's updated, clamped position when they are notified.

In MoveCamera, the cameraMoving event fires first. Only after that does the method read the camera's localPosition, add movementDelta to x, clamp it between locationMinScroll and locationMaxScroll, and write it back. Any handler that queries the camera transform therefore sees the previous frame's position, and the comment there even spells this out. The fix is to raise the event after the clamped position has been assigned, and to update the comment to match. Moving the invocation is simpler than passing the new position as an event argument. It keeps the delegate signature unchanged, so existing subscribers need no edits.

The event still fires when clamping leaves x unchanged at a scroll limit, so that behaviour stays as it is. I still need to check each subscriber to cameraMoving. Any that were compensating for the stale position, for example by adding the delta themselves, would now be off by one step. A test should move the camera and assert that a subscriber reading cameraTransform.localPosition.x during the callback gets the clamped new value, including at a scroll limit.